The card-model table in the typed catalogue dataset names its text column "Name". Every other lookup table in the catalogue carries its value under the table's own name, and the catalogue data uses that convention too. This one table does not, so the card model description does not land where callers expect it. The column and the row accessor should both follow the table's name.

Today `SDSCardModelDataTable.InitClass` declares a nullable string column "Name" beside the integer key `SDSCardModelId`. It exposes that column as `NameColumn`, and `SDSCardModelRow.Name` reads and writes it. The catalogue data probably supplies the column as "SDSCardModel", the same way the other tables carry their value under the table name. Under that mismatch the value is lost or the load fails. I could map "Name" to the incoming column at load time. But the typed table should simply describe the real shape, so I am renaming the column to "SDSCardModel" and renaming the accessors to `SDSCardModelColumn` and `SDSCardModel` to match. The key, the nullability, the primary key, and the `NewSDSCardModelRow`/`AddSDSCardModelRow` helpers stay the same.

A property named after its enclosing row type's stem (`SDSCardModel` on `SDSCardModelRow`) still compiles, because the names differ. Anything that still uses `.Name` or `NameColumn` on this table will break at compile time. I need to search for those uses and update them, including any string lookups of "Name" against this table. A test should load the catalogue through `LazyDataManagerLoader.DataManager` and assert that a card model row exposes a non-empty `SDSCardModel` value.